Several local names in the view models and helpers do not match what they hold, which makes the code harder to read and maintain. One example is a property-name constant called pictureScoresPropertyName that actually backs scoresWithCounts. Another is a variable called mainViewModel that holds the keypad controller. We want these names to say what they refer to, with no change in behaviour.

In this view model, the constant pictureScoresPropertyName holds the string "scoresWithCounts". It is passed to RaisePropertyChanging and RaisePropertyChanged in the setter of the scoresWithCounts property, so a reader looking for the notification name has to connect two unrelated names. In the "for real" branch, a local called mainViewModel is assigned the main window's kpController. Its keyPads are then counted, excluding IsMainKeyboard, to decide whether to show the scoring mode label. I'll rename the constant to scoresWithCountsPropertyName, following the usual MVVM Light pattern of property name plus "PropertyName". I'll rename the local to kpController so it matches the field it reads.

The string value "scoresWithCounts" stays exactly the same, so bindings and any listeners that compare names keep working. Because the constant is public, I still need to search the project for other references to pictureScoresPropertyName, probably from views or other view models, and update them. The same clean-up fits the other poorly named locals elsewhere, such as fx, contestss, pvm and quotedExePath, and I'll handle them the same way. No logic changes. A build plus a check that the scoresWithCounts change notification still fires with "scoresWithCounts" is enough to confirm it.